In the upper-limb controller, the local variable holding a freshly built ResultsGait is named `rug`. The name does not say what the object is, which makes the result-recording code harder to read. It should read as a single repetition, consistent with the naming used elsewhere for the same objects.

At the end of recording, the controller joins the per-value results into `stringresult` and builds a `ResultsGait` from the patient id, that string, the current count of `resultRepetitionList` for `gs.gs_id_exercise`, the session, `list` and an empty `paramCine`. It appends the object to `gs.gs_exercise_results[type].resultRepetitionList` and sets `repDone`. The object is one repetition of the exercise, but the local is called `rug`, an unclear name that reveals nothing. The `Exercise` class uses the same name for elements of `resultRepetitionList` in its averaging loop and in `GetLast`, so I am renaming those to `repetition` too, for consistency.

This is a pure local rename with no change in behaviour, so no new test is needed. Existing behaviour should still record one entry per repetition with the same fields. I notice that the count comes from `gs.gs_id_exercise` while the append goes to `type`. That still needs a separate look and is outside this rename.